In the "use gems to play again" dialog, tapping Yes more than once before the gem animation finishes spends gems again and starts the animation again. A player can lose gems by accident. Each showing of the dialog should spend gems only once, however many taps arrive.

Today OnClickYes_UseGems reads the total from PlayerPrefManager. If the player has too few gems, it opens the second dialog. Otherwise it plays the click sound and starts the StartJem_MoveInAnimation coroutine. Nothing stops a second tap while that coroutine runs, so each extra tap starts another coroutine. The coroutine probably performs the deduction, so a double tap charges twice. I'll add a bool that is set right before the coroutine starts and checked at the top of the handler. I'll reset it in ShowDialog so the next showing works again. Disabling the Yes button would also work, but the button probably isn't referenced here and would have to be re-enabled. A flag keeps the change inside this class.

I set the flag only on the spending branch, so tapping when gems are short still opens dialog 2 each time. If the dialog can close without going through ShowDialog again, I still need to check that path. A test should show that two quick taps start one coroutine and deduct once, that ShowDialog allows spending again, and that the too-few-gems path is unchanged.